When the server accepts a login, the client only logs it. It never records who is logged in, so the current user's id and name stay unset. The player's account for the chosen server is not remembered locally, and a password login is not flagged as a named account. Later screens and reconnects need all of this.

Today OnLoginSuccess only writes a debug line with the platform name. The DBResponseMessage carries userinfo with userid and username, and nothing copies it anywhere, so KGameManager's m_dbUserInfo still holds no id or name after a successful login. I want the response to become the current user. That means setting m_userID and m_userName from the response, then storing the pair in the local account list for KGameManager's m_curSelectServer through SetUserConfigName, so each server keeps its own remembered account.

The password case is the edge. Only when the login state's m_loggingWithPassword is set do I call SetHasNameState(true). A guest-style login should not be promoted to a named account. I need to check what SetHasNameState(false) does for guests, and whether the flag is reset between attempts. A test should log in both ways and check the stored id and name per server and the has-name state in each case.